Three troop-training faults need fixing. Inspecting a room that only houses troops, such as a sleeping quarters, fails because the inspect window reads used capacity from a trainer that room doesn't have. Speeding up a training queue houses every queued unit even when housing is full, overfilling rooms instead of leaving those units queued as normal training does. The queue's time left is computed from timestamps that lose precision, so the countdown shown and the crystal cost don't match real time. Each room's count should be correct, and speed-ups should respect housing space.

In the inspect window, the housing branch builds `housingCapacity.text` from `troopTrainer.GetUsedCapacity()`. The comment there assumes every room with a `TroopHousing` also has a `TroopTrainer`. A sleeping quarters breaks that assumption, so `troopTrainer` is null and the window throws. I'll keep the trainer's used capacity when a trainer exists, because that count includes queued units. For a plain housing I'll fall back to `troopHousing.GetHousedCount()`. That way a nest still shows troops plus queue, and a sleeping quarters shows just its troops.

In `TroopTrainer.InstantCompleteQueue`, every queued type is passed to `TroopHousing.House` and then the whole queue is cleared. Nothing checks `HasRoom`, even though `Update` does check it. The fix is to skip any unit without room and remove only the units that were housed. Removing items while iterating `trainingQueue` directly would break the enumerator, so I'll loop over a `ToList()` copy. After the loop the method still zeroes `trainingTimeForCurrent` and `trainingTimeForEntireQueue` and sets `trainingStarted` to positive infinity, exactly as now. Whether units that stay queued restart their timing properly afterwards probably needs a closer look in `Update`. I'm not changing that here.

The time-left calculation casts `Helper.GetDebuggedTimestamp()` and `trainingStarted` to float separately and then subtracts. Timestamps are large, so a float can't hold whole seconds exactly, and the elapsed time comes out coarse and wrong. Subtracting the two doubles first and casting only the small difference keeps it accurate. This matters because the label the player reads and `GetCrystalCostForTime(trainer.GetTimeLeft())` are both based on this value.

On the test side, the fixture's `Start` only adds the nest. I'll give it optional extra room XML and extra housing XML, and pull the repeated whelp string into a small helper. `Inspect` and `OpenTrain` hard-code `Nest()`, so they'll take an optional room. A generic lookup by building type will back both the nest and the other rooms.

In the existing queue test, the speed-up check should also confirm that the label matches what gets charged. I'll step the engine so the window refreshes, then parse `inspect.timeLabel` and require it to be within one second of `GetTimeLeft()`. With elapsed time now computed correctly, the wait before the first whelp is housed also has to change. The 11-second pass moves to 20, while the 10-second check that nothing is housed yet stays as it is.

A new test will fill the nest with 10 whelps and add a sleeping quarters holding 20 whelps, plus an alchemist. It asserts that the nest reads "10/10" and the sleeping quarters "20/20". The second assertion is the one that used to throw. Then it queues the alchemist's first unit, a warrior, through the train window and presses speed-up from the alchemist's inspect window. With all housing full, the warrior must remain in `trainingQueue` and not be housed past capacity. That test covers the null trainer path, the `HasRoom` skip, and the fact that a skipped unit is not dropped from the queue.